The phone test driver's tap-by-text helper only works when the searched text sits on a line that also carries an element number. Many things tests need to hit don't: a favourite heart sits on a numbered line below its item's label, and a label inside a numbered container is not numbered itself. Tests need to tap relative to visible text, and the settings-panel feedback flow needs a single reusable step.

Right now Tap splits Screen into lines and keeps only those that contain the text and also match "#\d+ ". It takes the first after skipping a count and taps that number. If the text is on an unnumbered line, such as a label under a numbered button or an item name whose heart button comes after it, nothing matches and First() throws. The skip count is also a weak way to reach a nearby control. I want to find the first line holding the text, then walk outward. By default I use FindLastIndex from that line back, so the line's own number wins, or else the nearest numbered line above it. With next, I use FindIndex from the following line to reach the first numbered line below, which is where the heart control sits. I anchor the number pattern to the start of the line so a "#" inside label text can't match. If the text is missing, FindIndex returns -1. Without next the call still fails. With next, the search starts from line 0 and taps the first numbered line on the screen.

The skip parameter goes away, so any caller that passes it probably needs a look. I'm also adding a Feedback helper. It opens the menu, then settings, then "Submit Feedback", types into edtSubmitFeedback and taps "Submit". Tests should cover tapping a group label, toggling a heart with next, and the favourites list.